When a foreign order on QualeniaComSpeedyII is partly filled, the trade that reaches the trade table carries the order's limit price instead of the price the exchange actually filled at. A buy of 5 lots limited at 4995 that fills 2 lots at 4990 is recorded as a 2-lot trade at 4995. The recorded trade price should be the execution price, so that trade records, averages and anything built on them reflect what really happened. The existing partial-fill test should also prove this, with an order whose limit differs from its fill price.

In the execution-report handling in the order code, the value used as the trade's price, lb_NewProce, is taken from Msg.Price. On an ExecutionReportMessage, Price is the order's own price, which for a limit order is the limit. The fill price arrives separately as LastPx, alongside LastQty for the lots in that fill. So any fill at a better price than the limit gets booked at the limit. The existing test never caught this because its order row, its report's Price and its LastPx were all 4990.

The fix is to seed lb_NewProce from Msg.LastPx. The code that follows keeps working on that variable as before. That includes the branch under tradeData.IsForeign, whose comment says foreign futures bond prices need converting. That conversion now acts on the fill price, which is what it should have converted all along. I am leaving the quantity handling alone, because the test already shows the 2 filled lots arriving correctly.

I considered computing the fill price from the change in CumQty and a running total instead. That would be more complicated, and LastPx is exactly the per-fill price the message provides, so I'm using it directly.

There are edge cases. Reports that are not fills, such as acknowledgements or cancels, probably carry LastPx as 0. I need to check whether this code path runs for those report types and whether anything downstream reads the price there. If it does, the switch could write 0 where the order price used to appear, so I'll look at which ExecTypes reach this point. Market orders, on the other hand, may have had no meaningful Price, so LastPx is an improvement for them. I also need to check whether the order row's total_trade_price is built from this same variable. If it is, it becomes correct for free.

The test needs to separate the two prices. I'll set the order row's price and the report's Price to 4995 while LastPx stays at 4990. Then I'll assert that the single row in Global.TradeTable has a price of 4990, next to the existing checks that trade_qty is 2 on both the trade and the order row. I'll also update the summary comment to describe the 4995 order filling at 4990. Before the fix, the new assertion would read 4995 and fail. That pins down that the fill's price, not the order's limit, is what gets recorded.